Three shop problems need fixing. A goods button whose item is priced in coins does not show its coin price, and it cannot be bought with coins. A lottery item priced in both coins and diamonds, when paid with diamonds, is checked and charged using its coin figure instead of its diamond price. Exiting the shop at once can get stuck when an alert or the category grid is open, because those close over later frames. Players should see the right price and pay the right currency, and the shop must always close immediately.

In `GoodsBtnInShop`, the switch on `buyTypeToUse` has no branch for `BuyType.Coin`. A coin-priced pack therefore never turns on `coinBuyObj` or fills in its price. I want a Coin case that mirrors the Ads case. It hides the ads and diamond buttons, shows the coin button, and passes `itemData.needValue` to `UpdatePriceView`. For a coin item, `needValue` probably comes from `needCoinForBuyArray`, so a test that sets that array to 300 should see a price text starting with "300".

The lottery bug sits in two places. `DataItem` checks affordability with `Dia >= needValue` when `IsPayWithDiaAndLottery` holds. The purchase path does the same with `SpendDia((int)needValue)`. For a lottery priced in both currencies, `needValue` is the coin figure. A pack with a coin price of 10 would charge 10 diamonds instead of `needDiaForBuy`. Both the check and the spend should use `needDiaForBuy`. `DataWeaponItem` has its own override with the same wrong check, so it needs the same fix. Its spend path still needs a look to confirm it charges the diamond price. Touching only the base class would leave weapons able to pass or fail the check on the wrong number.

`ExitShopRightNow` loops on `IsShopActive` and calls `OnClickBackButton` each time. Its comment assumes every call closes one layer at once. Alerts and the category grid close through animation clips on later frames, though, so a repeated back in the same frame finds them still open and the loop never gets out. I could try to close every layer by hand, but the shop canvas going inactive is what matters. So I'll make one back call to start closing the innermost layer, then set `IsShopActive` to false right away, and update the comment to say why. The trade-off is that the alert or grid finishes closing over the next frames. A test should run the harness forward and check that no alert stays on and that the menu and shop button canvas groups reach alpha 0.

While in `DataWeaponItem`, I also notice `Compare` returns -1 whenever `this` is Ads, even when the other item is Ads too. Two Ads items then each sort as less than the other. That is an inconsistent comparator, and a sort can behave badly with it. Returning 0 when both are Ads is a small fix worth making alongside.

For tests, the first should pin the coin goods flow. Open the Treasure tab and temporarily make `CoinInShop[0]` a Coin item priced 300. Check that the coin button is active and the diamond one is not, and that the price text starts with "300". Then buy through the Goods alert and assert the coins end up at 700 plus `addGoodValue`. The second should set a pack to lottery and give it and a main gun small coin prices. It asserts that diamonds drop by the pack's `needDiaForBuy`, and that the gun purchase succeeds with its obtain count at 1. The third should exit both with the category grid open and with an alert open. Every test must restore the shared data it changes in a `finally` block.